COM and Delphi Prism clients can subscribe to control events through the Add_* methods on the DataGrid wrapper (DoubleClick, Enter, GotFocus, KeyDown, the mouse events and others), but the matching Remove_* methods do nothing: once attached, a handler keeps firing forever. The same happens on the TreeView, Label and CheckBox wrappers and elsewhere. Unsubscribing should actually detach the handler that was added for that event on that control. Each add should still attach one more copy, and each remove should take one copy away. Without this, clients cannot unhook events, and handlers pile up and leak.

Right now every Add_* method on the DataGrid wrapper subscribes a freshly built lambda, (sender, e) => Event(sender, e), to the underlying _DataGrid event. Every Remove_* method builds another lambda with identical text and unsubscribes that. Each lambda expression creates a new delegate instance that captures Event, and the two are not equal, so the -= finds no match and silently does nothing. The handler the client meant to remove stays attached.

The wrapper itself is needed, since the COM-facing delegate has to be adapted to the control's event, so I can't just pass Event straight through everywhere. What's missing is memory: the remove path has to get back the exact delegate instance the add path subscribed. I'm going to route both sides through a shared registry, ClrEventCallbacks.Instance, with KeepHandler on add and TakeHandler on remove. KeepHandler records the wrapper under a key of event name, control instance and the client's handler, then returns that wrapper for the +=. TakeHandler looks up the same key and returns the stored wrapper for the -=. The generic parameter carries the control's delegate type, for example System.EventHandler, KeyEventHandler, KeyPressEventHandler, LayoutEventHandler or MouseEventHandler, so the returned value can go straight into the event accessor. I considered storing per-wrapper dictionaries as fields in each wrapper class, but that means dozens of fields per class across many classes. One registry keyed by name and control keeps each call site to a single line that mirrors the old shape.

The lambda is still passed on the remove side. I'd rather have TakeHandler fall back to it when nothing was recorded, because -= with an unknown delegate is a harmless no-op. That keeps remove-without-add, or a double remove, from throwing. The null checks on Event stay as they are, so a null handler is never registered or looked up.

The comments say repeated adds stack, so the handler runs once per add. The registry has to keep that behaviour: several wrappers under the same key need to be tracked as a count or a list, not overwritten, and each TakeHandler removes exactly one. The key must include the control instance so two grids sharing one client handler don't cross-remove. It must also include the event name so Enter and Leave, or MouseDown and MouseUp, with the same handler stay independent. TakeHandler should drop the entry when it hands the wrapper back. Otherwise the registry would keep the client delegate and the control reachable after unsubscription, which is the leak I'm trying to fix.

The same pattern is in the TreeView, Label and CheckBox wrappers, some written as anonymous delegate blocks instead of lambdas, and probably in more control wrappers. All of them need the same conversion so removal works consistently. The registry type itself needs to exist and, because COM callbacks can come in from different threads, it should probably lock around its storage.

Tests should pin down several cases. Add then remove, raise the event, and the handler must not run. Add twice then remove once, and it must run exactly once. The same handler on two grids, removed from one, must still fire on the other. Removing a handler that was never added must not throw. Ideally a test also checks that after balanced add and remove the registry holds no entry for that key.